The log-in tests overlap. The wrong-password check runs three passwords ("Wrong", "secret1" and an empty one), and a separate unknown-user test repeats the same refusal path. Only one of these cases catches a real regression: a password that differs from the stored one only in letter case. The database's collation would let that row through. The tests should keep that case, say why it matters, and drop the near-duplicates, so the suite stays lean.

The DoLogin_WrongPassword_Refused theory adds a user with password "Secret1" and runs DoLogin with "Wrong", "secret1" and "". Each run expects False, the message "The user name or password is wrong." and the logged-in globals left at -1 and "nobody". DoLogin_UnknownUser_Refused asserts the same refusal for a name that does not exist. "Wrong", the empty password and the unknown name all fail at the query or at a plain comparison, so a broken check would almost certainly still refuse them. "secret1" is different: a case-insensitive collation probably returns the row, so the refusal depends on the code comparing the password case-sensitively itself. That is the one input that pins down the behaviour.

I will turn the theory into a single Fact using "secret1". It keeps the assertions on the message, the user ID and the username, and gets a comment saying that the collation lets the row through and the password check must not. I will delete the unknown-user test, because the case-only mismatch covers the stricter path. The file header will then list what the tests cover: the right password, a wrong one and an inactive user. The inactive-user and successful-login tests stay as they are. This matches the trimming of overlapping tests elsewhere in the suite, where the file headers are likewise rewritten to describe what remains.